Printing leaks print queue objects. Each print lookup enumerates every local print queue and keeps them all undisposed, including the one actually used. Over repeated prints this accumulates unmanaged spooler resources. Every queue should be released once it is no longer needed, without changing how printers are matched.

Today ResolvePrintQueue creates a LocalPrintServer, enumerates GetPrintQueues(), and returns the first queue whose Name matches printerName case-insensitively. Every PrintQueue that GetPrintQueues() yields is disposable. None of the non-matching ones are ever disposed, and the caller keeps the returned queue in a plain local. So each print leaves the whole set of queue objects waiting on finalization.

I'll materialize the enumeration with ToList() so I hold every queue, pick the match, and dispose all the others before returning. The caller then takes ownership with `using var`, which handles null fine, so the not-found toast path still works. I also considered returning just a name and reopening the queue. That means a second lookup, so handing ownership to the caller is simpler. I'll document that contract in the summary. The LocalPrintServer itself is also disposable, and whether it can be disposed while the returned queue is still in use needs a look. A test should check that exactly the non-matching queues get disposed and that matching still ignores case.